The code that filters search reply lines is hard to read: one long condition parses the numeric columns twice over, with a nested "business" exception. The "My Documents" lookup is also copied into several classes. Make both easier to follow without changing behaviour.

Today each tab-separated reply line is kept only if it has six fields, its first field equals kind, fields 4 and 5 parse as invariant-culture doubles, and, unless kind is "business", fields 2 and 3 parse too. All of that sits in one condition with a shared out variable. I want to first check the field count and kind, then loop over the trailing fields, starting at 2 for "place" and at 4 otherwise. This states the rule directly: a place ends in four numbers, a business in two. One catch: the old test treated any kind other than "business" like a place. Kind is probably only ever "place" or "business", but I still need to check the callers.

Separately, MapAgent and TileCache each build a StringBuilder and call SHGetSpecialFolderPath with CSIDL_PERSONAL. I will move that into a PersonalFolder property on FormPocketEarth and make the P/Invoke private. Tests should check four cases. A place line with text in field 2 is dropped. A business line with text in fields 2 and 3 is kept. A line with the wrong field count or kind is dropped. Decimal points parse no matter what culture the device uses.